Logging writes to Jaltetra.log and the console as soon as anything calls it, even before the application has started properly. Nothing should be logged until Main turns logging on. Early or incidental calls, such as those from test hosts or tools that load the assembly, would then no longer add stray lines to the user's log file.

Today Logging.Write always stamps the line and writes it to the console and to the file at LogPath. There is no switch, so any code path that touches Logging before startup leaves output behind. I'm gating Write on a flag that Main sets through ApplicationBridge.InitializeLogging, which probably needs a look to confirm where exactly Main calls it. A flag kept on the bridge is simpler than making callers check for themselves, and the class summary should say that logging starts only once it is turned on.

The existing tests read the log through LogAfter, so that helper now has to turn logging on first. Otherwise they would see nothing. The hard part is proving that logging starts off, because static state persists once any test has turned it on. So the new test runs in a fresh AppDomain, logs once before and once after InitializeLogging, and checks that only the "after" line, tagged with the domain's unique name, appears in the file. The domain is then unloaded.